The query method for UID08029A names its local statement and query-builder objects in a way that doesn't match the rest of the class, which uses an "obj" prefix throughout (objRows, objWxf, objEventArgs). The cleanup loop in the later delete routine also casts each retrieved row to MRVDTLMEntity just to pass it straight to Trans.DeleteEntity. I'd like both spots brought in line with the file's naming convention and simplified so they read consistently and are easier to maintain. Behaviour must stay exactly the same: same query, same row limit, same deletions.

Right now the UID08029A query path creates a ZZSQLStatement called zZSQLStatement. It sets Trans, UID_CODE, ZZLiveBlock and Restrict (objEventArgs.Top + 1), calls Process("QID08029A"), and pulls the builder out as zZQLite. That builder takes three AddXWhereClause calls for the T1/V1, T2/V2 and T3/V3 pairs, then Make. Its SQLStatement feeds QueryRows, and its AttributeMappings are walked twice: once to declare the Wxf columns and once per row to fill values. The other object locals in this method use the "obj" prefix, so these two names stand out. I'm renaming them to objZZSQLStatement and objZZQLite.

Because this is a pure rename, the main risk is missing a usage. Every reference has to move together: the property assignments, Process, the oZZQLite read, the three where-clause calls, Make, CommandText, Top (which reads Restrict back from the statement), and both foreach loops over AttributeMappings. If I miss one, the build breaks and I'll notice right away. Nothing silent can happen, because the old names disappear completely. I also need to make sure the new names don't collide with another local in that method. From the context I can see there is an objZZCOLUMN, but no objZZQLite or objZZSQLStatement. It's still worth checking the full method body before I commit to the names.

The delete routine retrieves child entities through objRetrieveEntity02 into a List<EntityObject>. It then loops, casts each element to MRVDTLMEntity into objMRVDTLMEntity02, and passes that to Trans.DeleteEntity. The cast adds nothing if DeleteEntity takes an EntityObject. In that case I can pass objMRVDTLMEntitys[i] directly and drop the temporary. I'm fairly sure about the signature because RetrieveEntitys returns EntityObject, but I should confirm DeleteEntity has no MRVDTLMEntity-specific overload that would now be skipped. One behavioural difference applies if the list ever holds a non-MRVDTLMEntity item. The old code would throw InvalidCastException there, and the new code would hand the object straight to DeleteEntity. Since the retrieval targets that entity type, this probably never happens, but I should know about it.

I'm not touching the alternatives the code hints at, such as collapsing the three AddXWhereClause calls into a loop or converting the delete loop to foreach. They would change shape beyond what's needed, and a foreach over a list that DeleteEntity might modify is a risk I don't need. No other file refers to these locals, so nothing else has to change.

For tests, the useful pins are behavioural equivalence. For given T1–T3/V1–V3 inputs and a Top value, the query method should produce the same SQL text, request Top+1 rows, and return the same Wxf columns and values. On the access-denied path it should still add the "NotAccessRight" exception under UID08029A. The delete routine should still remove every MRVDTLM row that objRetrieveEntity02 retrieves, including when the list is empty.